Several methods in the authentication helpers assign a value to a local variable only to return it on the next line. The token-creation method and two claim-reading methods do this. The returns should be tidied into direct ones for readability and to satisfy code-style analysis, with no change in behaviour.

Right now the token-creation method calls tokenHandler.WriteToken on the SecurityToken, stores the result in a local string named token, and then returns it. Both claim-reading methods do the same kind of thing. When claim is not null, they deserialize claim.Value into an Authenticate through JsonConvert.DeserializeObject, keep it in a local, and return that local. If claim is null they fall through to return null. None of these locals is used again, so they are noise of the kind that "inline temporary variable" style rules flag.

I'll return each expression directly. The null check on claim stays as it is, and so does the trailing null return. The two claim methods look near-identical and could be merged into one, but that changes more than a style fix should, so I leave it for later. Existing tests should keep passing unchanged. It is still worth confirming that a valid token round-trips into the same Authenticate, and that a missing claim still gives null.